The HUD has a Mall button, but the yuanbao shop (商城) behind it cannot be opened or used. Players should be able to open it and see one cell per good. Each cell shows the name, the price, the currency and the quality glow. Hot items are marked. Guild goods show their purchase limit and are locked once the limit is used up. Each cell's buy button buys one of that good.

Right now the HUD's ItemButton_Click sends a message only for HeCheng, XiangQian and Medal, and any other button falls through to 258, the 洗点 panel. So the mall has no message and no panel. The UI_SHOP reply only feeds XiDianBuyPanel. InterGoods carries pos, good_id, type_id and price, so a cell can't know its currency, whether it is hot, whether it is a guild good, or the guild limit. I'll follow the pattern of Medal, which opens on 22272 (MEDAL << 8). The mall gets 2304 and MALL << 8, opened through Big(Open(...)). On enable the panel asks VcoinShopList for the list. The UI_SHOP reply also goes to the mall, but only while it is active in the hierarchy, so the 洗髓丹 buy panel keeps getting its data as before. InterGoods gains price_type, hot, guild and limit.

Item names and icons come in asynchronously through EquipUtil.GetDesp, so each cell is added in the callback and the grid is repositioned each time. Cells are named by good.pos so tests can find them. Buying goes through NpcBuy with the shop srcid and a count of 1. The test should open the mall and check three cells. A pill sold for yuanbao must show its name, price, Purple glow and hot flag, and be unlocked. A medal good sold for contribution must show a limit of 2. A jinbi guild good with nothing left to buy must be locked and have no buy button. Then it should buy one pill and check the item count and the remaining VCoin.